The string-returning property getters in the generated IL2CPP bindings call a conversion helper named TalreZoringToManaged on the IL2CPP class, and the Description getter here is one of them. These getters should use the standard IL2CPP interop string conversion so they build and return managed strings consistently across the whole codebase.

Right now the Description getter on BaseDebuffPublicInPoTrBuStDegeOnInge21 calls the virtual native method through il2cpp_runtime_invoke and raises any pending native exception. It then hands the returned pointer to IL2CPP.TalreZoringToManaged. That name is unclear to me. The interop layer's usual helper for turning a native string pointer into a managed string is Il2CppStringToManaged, and according to the existing comment, a zero pointer should come back as null. I'll switch the call to that helper. The invoke and the exception check stay as they are.

The same odd call shows up in many other bindings, including debuff, buff, level, strategy and config classes, so they all need the same rename in one pass. After that I should search the project for any remaining uses of TalreZoringToManaged, and see whether it is declared anywhere and can be dropped. A test should check two things: Description returns the native text as a managed string, and a null native result comes back as null.